When editing a goods type (TypZbozi), the per-territory values pulled from the linked table come back wrong or empty. They should be the rows that belong to the goods type being edited. Without that, users see and edit misleading data for each territorial unit.

The query selects from TypZbozi, filtered by @idTypZbozi, and left-joins the table named by tbl under the alias chto. It also joins TeritorialnimCelky through IdTeritorialnihoCelku and orders by TeritorialnimCelkyName. The chto join condition is chto.Id = TypZbozi.Id. That matches the linked row's own primary key against the goods type's key, so the join picks an unrelated row whose Id happens to equal the type's Id, or no row at all. Because TeritorialnimCelky hangs off that join, the territorial rows come out wrong too. The linked table has a foreign key, IdTypZbozi, and that is the right column to join on.

I only change the ON clause. The WHERE, ORDER BY and selected columns stay as they are. I should still check that every table substituted through tbl really has an IdTypZbozi column, since the name is built dynamically. A test should save linked rows for a goods type whose Id differs from theirs, then check that all of its territories come back. It should also check that a goods type with no linked rows does not pick up another type's data.